The recommended-weapon dialog loads its 3D gun preview asynchronously. If the dialog is closed, or set up again for another weapon, before that load finishes, the late gun still gets attached and stored. It then lingers after the dialog's cleanup has already run, or it replaces the newer preview. A delayed styling step can also touch a model that is no longer there. Any preview that arrives late or out of date should be thrown away, so that no orphaned weapon models remain and no errors follow.

Right now the setup code calls weaponInfo.LoadWeapon with a callback. That callback recomputes weaponInfo, assigns it to the gun, and stores gun.gameObject in weaponGo. It then schedules a HandleDelay step that sets the layer to "Item1" and walks the MeshRenderers. PushOut and PopOut clean up the models only after the base transition finishes. A callback that fires after that cleanup sets weaponGo again, and the gun is never destroyed. If setup runs twice, the first load can land after the second and overwrite it. The existing comment already notes the closing case.

I'll add a loadVersion counter. Each setup increments it and captures the value in a local. The callback compares that captured value with the current one and, on a mismatch, destroys the gun's GameObject and returns. PushOut and PopOut also bump the counter. Any load already in flight when the dialog leaves is then discarded, whichever way the dialog exits. I prefer this to a single "closed" flag because a flag can't tell an older load from a newer one after a reopen. I also don't want to null-check weaponGo inside the callback, since the slot may already hold a newer gun. Separately, the delayed styling step should return early when weaponGo is null, because the cleanup may have destroyed it in between.

A test should open the dialog, close it before the load completes, then complete the load. It should assert that the gun is destroyed and weaponGo stays unset. It should also start two setups and finish them in reverse order, then check that only the second gun survives. Finally, it should destroy weaponGo before the delay fires and confirm nothing throws.